Closing the application fails when no per-user settings file exists yet, for example on a first run, so shutdown cleanup never finishes. Alarms raised by wireless loggers are also not written to the device log, and the menu command meant to open the About dialog opens the manager list dialog instead.

During shutdown, the form opens the per-user configuration and always calls File.Copy to back up configuration.FilePath under a name built from ResourceStrings.LookupString. If that file was never written, File.Copy throws. The rest of the cleanup then never runs, including disposing bindingSource and clearing ManagerList. I am guarding the copy with File.Exists rather than wrapping it in a try/catch. A missing file is the normal first-run case and simply means there is nothing to back up. Any other IO fault should still surface and not be swallowed.

For alarms, I am adding a small ShowAlarm(WirelessAlarmEventArgs) that reuses the existing DeviceError path, passing e.Device and e.ToString(). That way alarms land in the same device log as other device errors. I still need to check where the alarm event gets subscribed and whether it arrives off the UI thread. The menu handler should construct AboutDialog with this.ManagerList. I need to confirm that AboutDialog has that constructor.

Tests should pin down three things. Closing with no config file must not throw and must still clear ManagerList. Closing with an existing config file must still produce the backup copy. ShowAlarm must produce a device-log entry for the given device.